When detailed device states are enabled and a detail item's DetailedState is not a single number (for example a range or list), evaluation crashes with a parse exception. Such items should be evaluated normally, so configurations using range-style detail states keep working.

In the detailed-device-states branch, I first compute isCorrespondingDetailState via CheckDetailStates(testDetailItem.DetailedState). I then unconditionally overwrite primaryDetailStateMasked with int.Parse(testDetailItem.DetailedState). CheckDetailStates probably accepts more than plain integers, ranges in particular, given that the old comment mentions "range and single checks". For any such non-numeric string, int.Parse throws and evaluation aborts. The fix is to use int.TryParse and assign only when the text is a single number. Otherwise primaryDetailStateMasked stays at its previous value, so the range check works from the primary detail state as it would without the override. I'm not wrapping the call in a try/catch, because a non-numeric string is an expected input, not an exceptional one.

I'll update the comment so it covers only the single-number case. Tests should check three things. A numeric DetailedState still makes the single check match the item itself. A range-style DetailedState no longer throws and leaves primaryDetailStateMasked unchanged. The non-detailed else branch behaves as before.